The J30 journey test for the MoJing manager stops halfway. It opens the manager on the first hero and confirms the Ruby crystal is listed from the bag, but it never equips anything. So nothing checks that equipping a crystal actually works. Pressing equip in a crystal's detail view should put the crystal on the hero's slot of its kind, both on screen and in the account's saved worn set, and take it out of the bag. The test should follow that path all the way through.

Right now the test, TheMoJingManagerListsTheBagCrystals, waits for MoJingManageContent and for the 5001 crystal in positionBoard.gridOuter. It asserts the hero name and the crystal's Name, then closes the window. I want it to go on from there: press the Ruby list item, check that MoJingDetailContent's txtTitle reads "Ruby", and press suitBoard.btnEquip. The wait condition also has to require positionBoard.onClickAction to be non-null. If it doesn't, Player.Press(ruby) could fire before the board wires its click, and the detail view would never open.

Once equip is pressed, the dispatcher updates the hero's worn list. It used to replace hero.MoJingList_PvP or MoJingList_PvE with a new list. The manager's hero slots probably read through Hero_UI copies that hold the old list reference, so a replacement would never reach the UI. Filling the existing list from GetMoJingList in place lets every copy see the change. I prefer that to re-copying Hero_UI after each event, which would mean finding every place that copies. The PvP versus PvE choice now goes through configType inside GetMoJingList, which still needs a look.

The test should pin down three things. First, it waits until the listHeroMojingItem slot of MoJingType.One shows 5001, which proves the visible slot updates. Second, the account's HeroData.MoJingList is empty, so the crystal left the bag. Third, WornMoJing under "1/" plus the Normal config type contains 5001, so the server records it against hero 1's Normal set. I'm renaming the test to EquippingACrystalPutsItOnTheHero and keeping the returned account so I can make those server-side checks.